The check-digit routine for the 44-character access key fails on keys with letters, such as those holding an alphanumeric CNPJ, because any non-digit among the first 35 characters throws. It should weight every character as its code minus 48, as the alphanumeric CNPJ rule does.

Today the loop walks from index 34 down to 0 and applies the repeating weights 2 to 9 from rank. Each character goes through Convert.ToInt32 on its one-character string. Any letter therefore throws, and the outer handler wraps that error. A key containing an alphanumeric CNPJ can never get a check digit. Subtracting '0' from the char gives code minus 48. That returns the same value for digits and maps letters to their alphanumeric CNPJ values, so 'A' becomes 17. The weighting, the modulo 11 and the rest of the calculation stay as they are.

A key shorter than 35 characters still throws on indexing and is still wrapped. A stray non-digit, for example a separator, no longer fails and just gets its code minus 48. The comment above the loop has to say this. The sibling key builders use the same loop pattern and already have the same change. A test should check that an all-digit key gives the same digit as before, that a key with letters gives the expected value, and that a short key still raises the wrapped error.